The test suite keeps two copies of the same polling helper. One copy waits on a device until its state matches a condition, giving up after a timeout. It lives in the plug-in tests. The other copy lives in DalroRaTests. Both do the same thing: refresh the state, check that it is valid, test the predicate, sleep briefly, and repeat. Having two copies invites drift, such as a changed timeout or validity check landing in one and not the other. The plug-in tests should wait on device state through the single shared helper.

The plug-in test class currently has a private Until that takes a PluginHost. It loops until a 3000 ms default deadline. On each pass it calls host.Device.UpdateState(), checks that State is non-null and Valid, runs the predicate, and sleeps 10 ms between attempts. DalroRaTests already has an Until with the same signature shape and the same default timeout, except that it takes a DevCtl directly. Its summary comment describes the same behaviour. The only thing the plug-in copy adds is reaching through host.Device, so it is a near duplicate. I still need to confirm that the DalroRaTests body checks null and Valid the same way before I rely on it.

I'd rather delete the local copy than keep a thin wrapper. To do that, I'll widen DalroRaTests.Until from private to internal so the other test class in the same assembly can call it, and pass host.Device at each call site. The call sites are the idle wait in Connected, the moving wait after SendTrajectory, and the combined idle-and-output check in the connect test. Each predicate stays as it is. Internal is enough because both classes live in the Tests namespace and, probably, the same assembly. Public would expose more than needed.

The behaviour has to stay the same. The 3000 ms default and the validity gate must still apply, so a half-initialised state can't satisfy a predicate early. No new test is needed. The existing assertions already prove the helper works through the plug-in path. These are the transitions to idle after Connect, to moving after a trajectory, and Outputs[0] reaching 1, and they should pass unchanged. Once the private method is gone, the Threading and Func usings in this file may become unused, which I'll check.